Several test fixtures give media paths without a leading slash: the song's movie_path, the animation's video_path, and background_music_paths in the art activities. Other paths in the same answers, such as "/9.png" and "/html5/color/painter", are root-relative. The server most likely sends media paths the same way. Fixtures that differ from real answers test a URL form the app never sees. The fixtures should match the server's path form so the tests check real behaviour.

In this books test, the song answer for cid 13358 gives movie_path as "videos/song.mp4", and the animation answer for 5001 gives video_path as "videos/clip.mp4". Nearby art and service tests give background_music_paths as "music/bg.mp3". The same fixtures already use root-relative paths for other fields, such as background_image_path "/9.png", the activity url "/html5/color/painter" and the navigation file "/userart/9.png". The media paths look like the odd ones out. The server's real answers probably use the leading slash. How the app joins a host and a path probably depends on that form: a relative path may come out with a missing or doubled separator. I will give each media path a leading slash.

I keep the fix in the data rather than in the production code. Loosening the code to accept both forms would hide the mismatch, and the tests would still not show what real answers look like. The same edit has to go into the art test helper that builds the start answer, the free-draw tests, and the painter service test. There are probably more elsewhere that still need a look. The animation test's assertion that m_strFileName ends with "/clip.mp4" still holds with the new path. It should keep checking that the player gets the clip under a real path. The art tests should still reach their toolbox with the background music path in the root-relative form.